The building menu service in Silver.Services is hard to read because of inconsistent or misleading names. There is a field in shouting caps that looks like a constant, a misspelled "AccessControlerType" in PascalCase on a private field, a local named "evaluate" that is an object and not an action, and a list named "search" that holds many searches. Other services in the same namespace have the same kind of problem. I want this service's names to follow normal C# conventions and describe what they hold, with no change in behaviour, so future readers don't trip over them.

The service gets the logged-in user in its constructor and stores it in a private field called USER_SESSION. It reads the user's access controller type into a private string field called AccessControlerType. It builds a ValueEvaluatorContext from the application document, the current solution's configuration name and the session proxy. Later methods use these fields. GetFloors passes the session's CurrentSolution to SilverApplication. AccessControllerMatch lowercases the type and compares it to "i" or "e". The security check creates a ValueEvaluator, calls EvaluateBasementCall with Method or MethodBasementCall, and reads Errors and Value from it. GetOmniBoxSearches collects OmniBoxSearch objects from the Reception/OmniBox/Search nodes of the building file.

None of this is broken, but the names get in the way. USER_SESSION is written like a constant even though it is an instance field assigned at runtime. AccessControlerType is misspelled and uses PascalCase, so it reads like a property, while its neighbours currentSolution and context are camelCase. A local called evaluate reads like a method call when it is really the evaluator instance. A list called search hides the fact that it holds many items and is what the method returns.

I'll rename each one where it lives: userSession, accessControllerType, evaluator and searches. I considered going further, for example prefixing the fields with an underscore to match _solutionService and _languageService. That would touch more lines, though, and currentSolution and context already go without an underscore. Plain camelCase matches the larger group and keeps the work to renaming only. I'm also not turning the access type comparison into a case-insensitive string comparison or an enum. That would change how the code is written rather than what it is called, and it belongs in its own change.

Every use has to move together. USER_SESSION appears in the constructor (three times, including the context construction) and in GetFloors. AccessControlerType appears in the constructor and in both branches of AccessControllerMatch. evaluate is used in the condition, in the Errors count check, in the Value cast and in the Errors.AddRange call. search appears at its declaration, in the loop and in the return. All of these are private fields or locals, so nothing outside the class can depend on the names and no public API changes. Reflection or serialization that keys on private field names would be the only risk. That seems unlikely for a service class, but a quick search for the old strings across the solution would confirm it.

The same cleanup should happen in the sibling services so the namespace stays consistent. The user service has a misspelled AddPartnetToRecentSessions, and ResignUserSession really restores a session from a token. Its GetCurretUserType uses a vague local name, and the access controller type string there is called userType2. The report code uses sc, res and confReports. The cards and layouts services call file paths "Directory". Each of those is also a private rename, so they can go in alongside this one.

Since behaviour must not change, the main check is that the project still compiles. Beyond that, a test of AccessControllerMatch is worth having. It should pin that internalAllowed with an "I" user type returns true and that externalAllowed with an "E" type returns true, ignoring case. It should also check that a mismatched pair returns false. A test of GetOmniBoxSearches should confirm it returns one entry per Search node, and an empty list when there is no solution.